The hero star/level fight-power lookup code no longer builds against its data-access layer, because the list returned by DictHeroStarLevelFightPowerDao.GetList is probably no longer typed as List. Both lookups need to compile and behave as before, and their public List-returning signatures must stay the same for callers.

GetAllHeroStarLevelFightPower returns the DAO's GetList result directly. GetFightPowerByStarIdAndLevelId assigns it to a List, checks Count and returns the first row's FightPower.Value, or 0 when nothing matches. Both assume GetList hands back a List<DictHeroStarLevelFightPower>. Other DAOs shown still return List, but the VIP code now reads DictVIPLevelDao.GetList into an IList. So the fight-power DAO probably now exposes a wider interface type, and the implicit conversion no longer compiles.

I could change this class to use IList as well. That would spread the change to every caller of GetAllHeroStarLevelFightPower, so I'll keep the signatures and add an explicit cast at both call sites instead. The cast only holds if the DAO really builds and caches a List. I still need to check that, because any other collection type would throw at runtime. A test should cover a matching star/level, a non-matching pair returning 0, and a repeated call served from the cache.